Constructors and methods across the library repeat hand-written null guards that throw ArgumentNullException, such as Configurator's constructor, Get and Set. We want these explicit guards gone everywhere so argument validation follows one consistent convention instead of scattered boilerplate.

Configurator currently rejects a null filePath in its constructor and a null key in Get and Set. The same pattern appears in many other types, such as the command, dispatcher, cache and localization classes. I want to drop every guard instead of keeping a few, so the codebase is consistent. The nullable `?` on some parameters elsewhere suggests callers are expected to rely on nullable annotations.

Without the guards, behaviour under null changes. A null filePath no longer fails early: File.Exists(null) returns false, so the constructor silently starts from an empty configuration. Any later use of _filePath, probably when saving, would then fail there instead. A null key in Get or Set is passed into _values, and if that is a Dictionary it probably still throws ArgumentNullException, but from inside the lock. Tests asserting the old exceptions need a look. Any new test should pin down the empty-config case for a missing file.